The Top-edge drag case in the window move handler copies the cursor coordinates into temporaries before storing them. The same kind of leftover locals and unused variables appear across the launcher. I want this noise gone so the code reads clearly, with window-dragging behaviour left exactly as it is.

In the TouchLocation.Top case, I copy newX and newY into oldX and oldY at the start. I then compute the shifted position from newX minus oldCurserX plus StartPosition.X (and likewise for Y) and call TrySetPosition. At the end I assign oldX and oldY to oldCurserX and oldCurserY. Nothing in between reassigns newX or newY, so the temporaries always hold the same values. Storing newX and newY directly is equivalent and removes two locals that suggest a distinction that does not exist. I keep the HasValue guard and the order as they are, so the first move still only records the cursor without moving the window.

The same cleanup fits elsewhere. That covers an unused exception variable in a catch, an unused peg width read, and an unused out variable that can be a discard. It also covers an inlined boolean check and battery lookups whose results are unused or duplicated.

A check should confirm that a Top drag from (300,50) to (320,60) still moves a window at (100,40) to (120,50). It should also confirm that the first move event does not shift the window.